In the SelectOutlookTest constructor, the variable that holds the directory containing the "stubs" folder is itself named `stubs`. This produces paths like "stubs/outlook/OUTLOOK.EXE" joined onto `stubs`, which misleads readers. The variable should be renamed for clarity, with no change in behaviour.

The constructor starts at AppDomain.CurrentDomain.BaseDirectory. It walks up parent directories, trimming a trailing '/' each time, until it finds a directory containing a "stubs" subfolder. It then copies "stubs/outlook/OUTLOOK.EXE" from there into the test's own outlook folder. The variable is called `stubs`, but it never points at the stubs folder; it points at its parent. So Path.Combine(stubs, "stubs/...") reads as if the folder were doubled. That is a naming problem, not a bug.

I am renaming it to `root`, which says what it is: the ancestor directory that holds the stubs. I am not changing what it stores. Making it point at the stubs folder itself would also change the Path.Combine argument and the loop, which is more churn for no gain. The rename touches only the declaration, the loop, the walk-up assignment and the File.Copy call in this constructor. Existing tests cover it, and behaviour should stay identical.